Once query IDs pass 32767, pages that read the current query ID from session, or walk a range of query IDs, break with an overflow error. IDs stored as ints should work at any int value, so these pages keep running as the ID counter grows.

Right now GetQueryID runs Session["CurrentQueryID"] through Convert.ToInt16, and the grid-binding code does the same to the first and last entries of queryIDs. The results are assigned to int variables anyway. The 16-bit conversion is the only thing narrowing them, and it throws OverflowException for values outside the short range. The fix is to switch to Convert.ToInt32, which keeps the existing behaviour: a null session value still yields 0. Declaring the variables as long instead would spread into every signature that takes an int query ID, and those IDs already live as int everywhere.

Many other pages use the same Int16 pattern for query, service-request, use-case, registry and property IDs. Those need the same conversion, and the comments about the 32767 limit need trimming. A test should pin that a session query ID above 32767 converts correctly, both in GetQueryID and in the start/end bounds of the query range.